A crew station can list a module, such as Radar on the Gunnery station, that its console has no canvas for. That module's tab should simply stay empty. The modules after it must keep their own tabs, so that pressing the Weapons button opens Weapons and the header reads "WEAPONS". Without this, one missing module would mix up every tab after it. Cover this requirement (J8) with a test.

The header builds one button per configured module. Each module UI carries a ModuleIndex, and the header text shows the selected module's label in upper case. The risk is that module canvases get paired with tabs by their order in a list. Then a gap at index 1 would shift Weapons onto Radar's tab, and pressing the third button would show the wrong canvas or none. I want a test that pins down behaviour by ModuleIndex rather than by list position, so I find the Weapons module with Modules().Single on ModuleIndex == 2 instead of taking Modules()[2].

The test sets up Gunnery with Navigation, Radar and Weapons, where Radar is probably the module the console lacks. It invokes ModuleButtons[2] and waits two frames. It then checks three things: the first module's canvas is disabled, the index-2 module's canvas is enabled, and selectedModuleText reads "WEAPONS". Whether the current code already passes this still needs a look. If it fails, the fix belongs in how the station maps modules to tabs, not in the test.